The round-up helper CALC (both the int and the long version) gives wrong answers. A value with extra digits below the kept ones, like 123, is not rounded up, and an exact value like 12000 is pushed up to 13000. It should round up to the kept leading digits only when something is actually lost.

CALC walks powers of ten from 10^15 down. At the first power not above IN, it keeps the leading digits as tmp = IN / 10^(i-1). It bumps tmp when the truncated value is below IN, and the comment says 12345 becomes 13000. The test for "truncated value is below IN" is written as tmp * 100 < IN, but the truncated value is tmp * 10^(i-1). The two agree only when i is 3. For i of 4 and up, the check is always true, so exact multiples like 12000 wrongly round up. For i of 2 it is always false, so 123 stays at 120 instead of 130. The long overload has the same hardcoded 100.

I'll compare against tmp times Math.Pow(10, i - 1) in both methods, the same scale the division already uses. I'm not pulling in a separate helper. That makes the comparison run in double. It should be exact for the int range, and probably for long values up to 10^15. The comment's example also misstates 1200 and needs to say 12000. Tests should check that 123 gives 130, 12000 stays 12000, 12345 gives 13000, and a value below 10 comes back unchanged, for both overloads.